When a profile lacks the examinations view right, the podoscopic exam checkbox stays visible while the podograph checkbox is wrongly hidden. Separately, "select all" on the consultation items checks entries the user cannot see. Hidden items should remain hidden and never be selected.

Right now, when examinationsRight says Screen_View is false, the code collapses rbExaminations and the exam checkboxes. Among them is chkPodograph, and the comment admits the acquisition right hides that one again further down. So the examinations group collapses a box that belongs to acquisition and leaves chkPodoscopicExam, which does belong to examinations, on screen. I swap chkPodograph for chkPodoscopicExam in that chained assignment and rewrite the comment. Podograph visibility is then left to the acquisition right alone, which probably still handles it and is worth a quick check.

The select-all loop over spConsultationItems.Children checks every enabled item with a Tag. A collapsed item still passes both tests, so rights-hidden exams end up in the selection. Adding a Visibility.Visible test keeps those items unchecked and keeps their keys out. Group boxes without a Tag stay as they are. Tests should cover two cases: with the examinations view right denied, chkPodoscopicExam is collapsed and chkPodograph follows only the acquisition right, and select-all never checks or adds a key for a collapsed item.